The menu tests reach into the UI layers with bare numeric indices such as `ui_manager[1]`. A reader cannot tell which layer is meant, and the tests silently check the wrong layer if the layer order ever changes. They should name the layer they inspect.

In this test file, the `Element` helper and the help-screen assertion both index `run.game.ui_manager[1]` to find live elements by display string or by `UIElementType.HELP1`. The literal 1 stands for the front layer, but only by convention, and nothing ties the test to that meaning. The gameplay tests index the same way, and other test code uses `ui_manager[2]` for the pause layer. I'll cast the layer enum instead, as `(int)UILayerTypes.FRONT`. The array stays an int-indexed array of managers, so this is a readability fix and not an API change, and the cast keeps it small. Adding a named accessor on the game would also work, but it would widen the change beyond the tests.

Behaviour should not change as long as FRONT's value is 1. I still need to confirm that against the enum definition. Doing the gameplay tests' FRONT uses and the pause-layer uses with PAUSE at the same time keeps the suites consistent. The existing tests themselves pin this down: they must still find "B - MENU", the HELP1 element and the menu entries exactly as before.